On the passive activity calendar page the grids for day profiles, their switch times, week profiles and season profiles can only show and edit what was read from the meter. There is no way to add or remove a day, a switch time, a week or a season, so a calendar that needs more or fewer entries than the meter already holds cannot be prepared. The add and remove buttons next to each grid should work. New entries should get sensible defaults, and whatever the grids then hold should be what gets written to the meter.

Right now the model holds the passive calendar as DayProfileList, a parallel DayProfileTariffsList with one tariff list per day, DayTariffsShow as the ObservableCollection the tariff grid binds to, and WeeksProfileList and SeasonsProfileList. SelectedDay exists, and choosing a day probably fills DayTariffsShow from that day's list. The model has no commands at all, so buttons on the page have nothing to bind to. I will add eight ICommand properties built as MvvmLight RelayCommands in a new constructor. I will also add plain SelectedTariff, SelectedWeek and SelectedSeason properties that the grids can bind their selection to.

The grids bind to the list properties and not to observable collections. Adding to a list in place would not be seen, so for days, weeks and seasons I assign a new list (Append or Where, then ToList) so the setters fire. DayProfileTariffsList is not bound directly, so it can be changed in place. DayTariffsShow is observable, so Add and Remove on it update the grid. The rows in DayTariffsShow are the same objects as in the chosen day's list. That means removing a tariff can call Remove with the selected row on every day's list plus the shown list, and there is no index to work out.

Defaults. A new day takes the highest id plus one, with DefaultIfEmpty so an empty table starts at 1. It gets one switch time at today's midnight with script selector 1, and it becomes SelectedDay so its tariffs appear at once. A new switch time goes on the chosen day, or the first day when nothing is chosen, which matches what the page shows after a read. It sits 30 minutes after that day's last one with the same selector, or at midnight with selector 1 if the day is empty. A new week takes the first free name of the form WeekN and puts the last day profile's id on all seven days, or 1 if there are no days. A new season takes the first free SeasonN and starts a month after the last season, or on 1 January this year. It runs the last week. Seasons are kept in start order, and adding after the last one avoids a start that the page would move.

Edge cases. Removing a day when SelectedDay is null or not in the list gives IndexOf -1, so I return early. Otherwise I remove the tariffs at the same index so the two day lists stay aligned, and I show the first day's tariffs again, or an empty collection. Adding a tariff clamps the index to 0 and returns if no tariff list exists at that index. Removing a week or season with nothing selected filters by reference against null and so keeps every row.

Nothing outside this model should need to change for the writing itself. WriteData presumably builds the calendar objects from these same lists, but I still need to check that it reads DayProfileTariffsList by the day's index as I assume. The page's buttons and grid SelectedItem bindings have to be wired to the new properties. The code uses LINQ and DateTime, which need to be in scope.

A test should read the passive calendar from a test meter and execute each add command. After the day and tariff adds, the shown tariffs should read 00:00=1 and 00:30=1. It should then choose the first day, select its second switch time, run the remove command, and write attributes in the same way WriteData does. Reading back, it should check the new day's id and switch times and the new week's name and day ids. It should also check the new season's name, start month and day, and week name, and that the removed switch time is gone from the first day.